SpriteToText's update logic is hard to read. It writes the type name out where it isn't needed, it copies the enum into a local called position that shadows the field, and it uses a generic local named vector. The code should read cleanly while placing the sprite exactly as it does now.

Right now, when position differs from lastPosition, the method converts the screen percentage to a world point with screenPcToWorld and keeps the transform's z. It then copies consider into a local also named position, which hides the position field. If that copy is not X but is Y, it restores x from the transform. If it is X, it restores y instead. XY leaves both converted values in place. The local name clash is the main readability trap, and the fully qualified SpriteToText.Position and base.transform just add noise. I'll compare this.consider directly, rename the vector to world, and use this.transform. That matches the same cleanup being done in SubtitleLogic.

I'm keeping the existing if/else shape rather than rewriting it as a switch. That keeps the edit purely cosmetic and the branch behaviour easy to check against the old code. A test should pin X, Y and XY: z always kept, y preserved for X, x preserved for Y, and both overwritten for XY.